When several power-supply management instances run in one process and one is disposed, it unregisters the shared IPC client channel and breaks the remote proxies of the others. The channel should stay registered until the last instance that uses it is torn down.

Today the setup path stores a client channel in m_ipcClientChannel and gets m_controlWrapper through Activator.GetObject on proxyUrl. On teardown it calls ChannelServices.UnregisterChannel on that channel whenever m_ipcClientChannel is non-null. Remoting channels are registered process-wide, so the channel is probably shared by every instance. One disposal then cuts the channel out from under proxies that are still live. I'll add a static reference count. It is incremented with Interlocked just before the proxy is obtained and decremented with Interlocked on teardown. Only the decrement that reaches zero unregisters the channel. Each instance still nulls its own field either way. Interlocked keeps the count correct if instances start and stop on different threads.

The increment sits after the conditional registration block above it, so every successful setup path counts. I still need to check that a path which throws or returns early after the increment also reaches the teardown decrement. If it doesn't, the count never reaches zero again and the channel is never released. I also need to check that teardown runs only when m_ipcClientChannel is non-null. An instance that never set the field would skip the decrement, so I need to confirm the increment and that assignment stay paired. A test should create two instances, dispose one, check that the other's wrapper still answers, then dispose the second and check the channel is gone.